This preferences dialog no longer builds. Priteza.Framework.Get is a static class holding accessors such as UIManager, not a namespace, so importing it as a namespace fails. The dialog must compile again and keep its localized texts following interface-language changes.

The file imports Priteza.Framework.Get as a namespace and subscribes to language changes through a bare UIManager.ChangeLanguageEvent. Because Get is a type, that import is invalid. The fix is to import its static members instead, as neighbouring files do. I also plan to drop the Priteza.Framework.Localization import, as two other files do; I still need to check that nothing in this file uses that namespace. A bare UIManager is risky. Other files show that Priteza.Framework.UI.UIManager is also a type, so the name could bind to that type rather than to the Get accessor, or become ambiguous. I will write Get.UIManager explicitly so the subscription attaches to the instance exposed by Get. I need to confirm that Get resolves from inside Priteza.MiroTo.Preferences. That probably comes through an existing Priteza.Framework import, and the full name is the fallback.

I should also look through the rest of the file for other bare UIManager, SkinManager or PritezaSettings uses that might bind differently now. A test should confirm two things: the form compiles, and raising a language change while the dialog is open or hidden still calls OnUIManagerChangeLanguage.